Two tests in the member test class repeat the same setup: a points pay with the unknown number BP-UNKNOWN whose refund the server refuses. One checks the error message and the other checks that the pay stays on the order. They should become one test so the scenario has a single owner.

The test before APointsPayTheServerRefusesStaysOnTheOrder already runs a RefundByOrderTask against a points pay numbered BP-UNKNOWN. It asserts that IsSucceed is false and that ErrMsg reads "积分退款失败：支付单不存在：BP-UNKNOWN". The second test rebuilds the same situation: a new sale, a scanned Cola, a "积分支付" PayMethod with that pay_no added through OrderManager, then the same Exec call. It asserts the same failure and, in addition, that pay is still in order.pay_list. The only thing it adds is that last assertion.

I am deleting the second test and moving its pay_list assertion to the end of the first, with a short comment. The first test already has the `order` and `pay` locals the assertion needs. That seems better than keeping two near-identical fixtures that could drift apart. After the merge, one test pins all three outcomes of a refused refund: it fails, it carries the exact message, and the pay is not removed from the order. No other code needs to change.